The designer occurrence code no longer builds against the updated organizer and occurrence APIs. Flat cables still reach relation handling through the old `Organizer` accessor. Enum members, named arguments and extension methods used elsewhere have been renamed, and some calls now fail type inference or need explicit casts.

Separately, flat cables cannot take part in active dimensioning the way other dimensionable occurrences can. A flat cable should be recognised as actively dimensionable. Its control-point relations and wire numbering should keep working exactly as before, through the organizer the cable belongs to.

In `OccFlatCable`, control-point relations are added and removed through `Organizer`. That covers `AddRelationInternal`, `RemoveRelationInternal`, the removal before walking `Indexer.GetCylsOfPoint`, and the slave-relation lookup in `GetNextWireNum`. Other occurrences, such as the virtual-pin code, already go through `ParentOrganizer`, and that is the accessor the relation calls should use here too. I switch these call sites to `ParentOrganizer` and keep the arguments unchanged: relation type `Polycylinder_ControlPoint`, order 0, `RelationActionDefaults.ControlPoint`, and the tie/label visibility flag. Behaviour stays the same and only the organizer accessor changes. `GetNextWireNum` still resolves each relation's occurrence via `_organizer` inside the filter. I should check that this field and `ParentOrganizer` refer to the same organizer for a flat cable, so the wire numbers come from one consistent source.

For dimensioning, I add `IActiveDimensionable` to the class's interface list next to `IFlexibleLength`. It probably brings members I have to implement or inherit from `BaseMultiGraphOcc`, and that still needs a look. Tagging the class is less intrusive than special-casing flat cables in the dimensioning code.

The same API update touches other files, and those must compile too:
- enum members become `DSubConnector` and `Terminal`;
- the named argument `relationActionType` becomes `actions`;
- `WhereNotOfType` becomes `WhereNotIsType`;
- `ToHashSet` needs explicit type arguments;
- `OccCablesSubpartGraph` needs casts from `IOccCable` to `BaseOccurrence`, and it also now implements `IOccBundle`.

Tests should pin down four things. Adding a tie or label control point creates a `Polycylinder_ControlPoint` relation with the expected visibility flag. Removing it clears the relation. `GetNextWireNum` still returns the next free virtual-wire order. A flat cable is reported as an `IActiveDimensionable`.